A server test creates an unauthenticated AufgabenApi connection only to check that a search throws LoginRequiredException, and never disconnects it. The lingering connection disturbs AufgabenApis created later in the same AppDomain, so other tests can behave unpredictably. The test should clean up after itself.

At the end of the test, after the search assertions, there is an inline Assert.Throws that constructs a fresh AufgabenApi against 127.0.0.1 and server.Port and calls GetAufgabenIdByTitel without logging in. That object is never stored, so nothing ever calls Disconnect on it, while the logged-in api does get disconnected. As I understand it, a connection without a login is managed as employee 0, and while it stays open it replaces the employee of AufgabenApi instances created afterwards in the same AppDomain. That is probably why later tests see the wrong employee. The exact mechanism still needs a look in the library.

The fix is to keep the unauthenticated instance in a local variable, run the same Throws assertion on it, and then call Disconnect on it. I also move this check after api.Disconnect so the logged-in connection is already closed before the second one is opened. I keep the assertion itself unchanged, and a short comment will explain why the extra Disconnect is needed. If the assertion fails, the disconnect is skipped, but the test has failed anyway. Disconnect probably needs no prior login, but I still need to confirm that it does not throw LoginRequiredException. If it does, the Disconnect call has to go in a guarded cleanup step instead.